The inquiry test covers sources and siblings sent in the inquiry XML, but it never checks contact modes. An inquiry can carry a preferred mode of contact, and nothing currently shows that such a record survives insertion or comes back when the contact mode details are read for that inquiry. Extend the inquiry scenario so that a contact mode saved with a new inquiry is confirmed on read-back, guarding against silent loss of that data.

The inquiry test currently builds two inquiries with InsertInquiry. The first, asha, carries an InquirySourceInfo element and an InquirySiblingInfo element. The second, bina, has its sources changed through UpdateInquiry. Afterwards the test checks that the inquiry numbers are distinct, that bina's source map resolves to "Hoarding", and that GetSiblingDetails for asha returns "Ravi". Contact mode is part of the same inquiry XML, but it is never sent or read back, so a broken contact-mode path in the insert procedure would go unnoticed.

The cheapest way to cover it is to put one more child element into asha's payload: a ContactModeInfo with MOdeofContactDetailID='0', ContactModeId='2', IsActive='true' and CreatedBy='1'. Then the test reads it back through GetContactModeDetails. I'm reusing asha on purpose instead of creating a third inquiry. The sibling check already follows this pattern, and one insert that carries several kinds of child row also shows that the procedure handles them together. The attribute names, including the oddly cased MOdeofContactDetailID, have to match exactly what the procedure's XML parsing expects, so I'll check that before relying on it.

The new assertion should require exactly one row whose ContactModeId is "2". The Values helper probably turns columns into strings, which is why the expected value is the string "2" and not a number. Checking for exactly one row also catches duplicated inserts. No other code needs to change.